In the calculator view model, if the calculation ever throws, the calculator stops recalculating for the rest of the session. Every later input change is ignored until the window is reopened. One failed calculation should not block all later ones.

Calculate uses isRunning to guard against re-entry, because calling Sidebar.CheckFall or raising OnPropertyChanged can trigger Calculate again. It also skips work while example data is loading. It sets isRunning to true, runs CheckFall, Berechnen and a run of property notifications such as JahreRente, ChartHoehe and ChartModelVergleich, and clears the flag only on the last line. If anything in between throws, the flag stays true and the early return swallows every later call. The doc comment even admits this.

I'll put the body in a try and clear isRunning in finally. The flag then resets whether the work succeeds or throws, and the exception still propagates. I won't catch it here, because hiding the error isn't the goal. The re-entry guard keeps working as before, since the flag is still set for the whole body. I'll rewrite the summary comment to describe the new behaviour. A test should make Berechnen throw once, then change an input and check that Calculate runs again and raises its notifications.